The names in the plotting code of the Form1 partial class no longer say what the code does. A method called RedrawPlotThree refreshes the fourth plot, and RedrawPlotOne refreshes the third. The per-file drawing routines have unrelated names (UpdateChannelPlot, RebuildPlot, RedrawPlot). The data arrays for X and Y are named PeakSeries and MinSeries, and the scale-change handlers have meaningless names such as ToggleLabelPi. Anyone changing one plot edits the wrong one by mistake. Every name should state which plot or data it belongs to, and nothing the user sees or the plots draw should change.

Each refresh entry point in this file does the same work. It returns early when Loaded_FN is below zero, clears and renders a plot area, and saves the all-cycles text, the current entry and the data slots. It then calls a per-file drawing routine, either for the file chosen in Single_Plot_N_cmbx (when its value is below Loaded_FN + 2) or for every k where Plot_this_data[k] > 0. The names do not match what runs. UpdateChannelPlot draws plot four, RebuildPlot draws plot three and RedrawPlot draws plot two. The wrapper named RedrawPlotThree calls UpdateChannelPlot, so it refreshes plot four, and the wrapper named RedrawPlotOne refreshes plot three. The main scatter in Plot_Imp_cycle reads MinSeries for y and PeakSeries for x, so those names mislead too.

I plan a rename only, with no change in behaviour. The per-file routines become DrawPlotFour, DrawPlotThree and DrawPlotTwo. The wrappers become RedrawPlotFour and RedrawPlotThree, next to the existing RedrawPlotTwo. StoreCustomLabel becomes StoreAllCyclesText, because its comment says it stores the text of the 21st input box and it reads AllCyclesTextBox. The arrays become XData, YData, MagnitudeData, AngleData and RangeData. The ratio helpers become ComputeXMaxFromRatio and ComputeYMaxFromRatio, and the scale handlers become Plot{Two,Three,Four}{X,Y}ScaleChanged. The scatter helper inside plot two becomes AddPlotTwoScatter. The Clear handlers become ClearAllCycles and ClearCycles, to match what they clear. I could add comments and keep the old names instead, but every caller would still read wrong. A rename fixes the names at every call site.

The risky point is that RedrawPlotThree already exists with the wrong meaning. If I rename RedrawPlotOne to RedrawPlotThree before the old RedrawPlotThree has moved to RedrawPlotFour, the two collide. A careless search-and-replace could also send plot-four callers to the plot-three method. I rename in order: first RedrawPlotThree to RedrawPlotFour, then RedrawPlotOne to RedrawPlotThree. Then I check each caller by hand. The plot-four X and Y scale handlers must end up calling RedrawPlotFour, and the plot-three handlers must call RedrawPlotThree. The plot-two handlers keep calling RedrawPlotTwo.

The array rename has to reach every use. That includes the three scatter branches in Plot_Imp_cycle, the cycle counting that checks each array for null by StringTable key, and the reset code that clears them with System.Array.Clear. PeakData, SumData and IntegralData already have clear names and stay as they are. ValueData keeps its name and still bounds the loop in Plot_Imp_cycle, so the loop bound does not change.

Renaming event handlers only works if the designer wiring is updated to match, or the build breaks. That wiring probably lives in the designer file, and it still needs a look, along with any other partial that calls the old names. PlotCycleAll and the main redraw path call all three per-file routines after Plot_Imp_cycle, and I keep that order: four, three, two.

A check should confirm the project compiles with none of the old identifiers left. Changing each of the six scale comboboxes should redraw the same plot area as before and set the same tick-density text. The all-cycles text should still be stored before SaveCurrentEntry runs. The main plot should draw the same x and y values per cycle in all three branches: specific cycle names, the fallback to index 20, and no names at all.